When a one-shot clip interrupts the background theme, the pending return to the theme is never cancelled. If the theme is resumed manually, or a second one-shot starts before the first finishes, the earlier scheduled return still fires later. It can cut the newer clip short or restart the theme unexpectedly. Only the latest one-shot should decide when the theme comes back.

`PlayInstaedMusic` starts `PlayMusicDelayed` by passing the IEnumerator to `StartCoroutine`. `PlayBackgroundMusic` tries to cancel it with `StopCoroutine("PlayMusicDelayed")`. Unity's string overload only stops coroutines that were started by name, so that call probably does nothing here. Every one-shot therefore leaves a live timer that fires at 98% of its clip length. `isPlayMusicDelayed` doesn't cover this: `PlayBackgroundMusic` sets it false, but the next `PlayInstaedMusic` sets it true again. If `PlayMusicDelayed` checks that flag, which I still need to confirm, an older timer would see true and switch back to the theme in the middle of the newer clip.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop it through that handle. I prefer this to switching to the string-based start because it is type-checked and doesn't tie cancellation to a method name. I'll stop the handle in `PlayBackgroundMusic`, and also at the top of `PlayInstaedMusic`, so a one-shot played over another one-shot takes over the pending return. The null check covers the first call, before any routine exists. Stopping a routine that has already finished should be harmless. A test should play two one-shots back to back and check that the theme resumes only after the second clip's delay. It should also call `PlayBackgroundMusic` during a one-shot and check that no later switch happens.